In the buckets-and-files list, a subscribed folder with no files shows an empty row that gives no hint why it is empty. The "uploaded by" column shows a person's name, not the application that put the file there. Users need to see that a bucket has no files. They also need to see whether a file came from Synchro itself or from the ATMS, so Synchro's own uploads can be told apart and left out of imports.

Today the bucket list builds one row per file. For an empty folder it adds a row whose file id, controller and note columns are all null, with only "Empty" in the status column. The uploader column is filled from file.CreatedByName, which is a user's name. That is the wrong key when the view has to tell Synchro's own files from ATMS files. The grey-out and no-import behaviour probably depends on the value "Synchro", and that still needs checking in the view. So I am switching that column to file.CreatedByApp. The file list in the other view model reads the same field, and I am changing it there too so both grids agree.

For the empty folder, I am putting "No files in bucket." in the fourth column, the one that holds ATMSControllerId for real files, so the row reads clearly. This is probably safe only if that column is typed as a string and the view reads it as text. I should check that the typed column accepts the value. I should also check that nothing treats a non-null controller id as a real file; the null file id and the "Empty" status should still mark the row. I will also update the summary comment on dsBucketsAndFiles. A test should cover an empty bucket giving exactly one row with that message, and a file row carrying CreatedByApp.